QueryResource gives wrong results when the chapter parameter holds several comma-separated terms. At present the terms act as a narrowing chain, and each step's rows are added again, so a resource matching more than one term shows up twice. That inflates rowcount and duplicates entries on the pages. The wanted result is every resource whose chapter_id contains any of the terms, each listed once, with rowcount matching that deduplicated set.

Right now QueryResource takes `parts`, the title and format match, and loops over `charpid.Split(',')`, reassigning `parts = parts.Where(...)` on each pass. Since `parts` is rebound, pass i filters on every term up to i, so each pass narrows instead of adding a new match. Each pass's result is appended to `reslist`. With "a,b" the rows matching a are added, then the rows matching both a and b are added again. The output is a mix of AND-ing and duplication, and `rowcount = reslist.Count()` counts those duplicates before paging.

What I want is an OR over the terms with each row kept once. I'll stop reassigning `parts` and filter it fresh on each pass. A row is kept for term i only if its chapter_id contains term i and contains none of the terms before i, checked with `terms.Take(earlier)`. I copy i into a local `earlier` so the lambda doesn't depend on the loop variable. I could do a single Any over all terms, or Distinct on reslist. But `resource` probably has no value equality, and the per-term shape keeps the loop the code already uses. Repeated or empty terms are worth thinking about. A duplicate term is blocked by its earlier twin. An empty term from "a," matches everything through Contains(""), which was not true before this change, since the old chain still required a. The comments describing the old double-counting also need updating.

Tests should check that "a,b" returns a row matching both terms exactly once. A row matching only b should now appear. rowcount should equal the deduplicated count. Paging over that list should follow the existing sort order unchanged.